On the split page, two things go wrong. Picking an image that is already in the list adds it a second time, even though each list item is keyed by its path. Exporting the result also misbehaves: if splitting or saving fails (for example, the device storage is full), no error is shown and the loading spinner keeps spinning. The page should ignore a duplicate pick. A failed export should show the error, and the spinner should always be cleared.

SelectSourceImageExif gets a path from ClientInstance.PickAsync and only returns early when it is null or empty. So a path that is already in Images goes on through the rest of the method. That collides with the per-path key on list items. The simplest fix is to treat a duplicate like a cancelled pick: return early when Images.Contains(file). I prefer that to deduplicating later, because nothing downstream then has to cope with the repeat. Export is an async void that sets SrcLoading, awaits helper.SplitImages(Order, horizon, false), then calls ClientInstance.Save. Any exception in either step escapes before SrcLoading is reset, so the spinner stays up and the user gets no message.

I'll wrap the body in try/catch/finally. The catch shows ex.Message with AlertTypes.Error, matching how the other components now report failures. The finally resets SrcLoading and calls StateHasChanged. The success message and openSave = false stay inside the try, so a failed export leaves the bottom sheet open for a retry. Tests should use a fake device whose Save throws when storage is full. They should check that the page shows the error, records no saved file, and has no spinner afterwards. A fake PickAsync that hands out a queue of paths, including the same path twice, should leave only one entry in the list.